Several internal helper classes in ViewModule have names ending in a bare number, such as LiftLocation76, GetLocation76 and ConstantTabBarEnvironment76. The names say nothing about what the classes do. They should be renamed to describe their role, so readers can follow the view-composition code without tracing each class.

LiftLocation76 is a partial class spread over at least two files. In this file it overrides Invoke. That method takes a signed-in view environment, meaning one carrying an AuthenticatedIdentity. It runs the wrapped reader to get a Location, wraps the result in FSharpResult.NewOk, and pairs it with an empty ViewOutput from Domain.Monoid.Empty. So it is a reader that lifts a location lookup under a signed-in identity into the writer/result shape. The suffix 76 tells a reader nothing. I'm naming it SignedInLocationReader, to sit beside SignedInLocationSelector, the new name for GetLocation76, and ReplaceWithTabBarEnvironment, the new name for ConstantTabBarEnvironment76.

Because the class is partial, every declaration of it has to be renamed together. Otherwise the parts become two unrelated types, and the override here stops compiling against its base. That means the class header, the constructor in the other file, and every construction site need the new name. Constructor and call sites in files not open here still need a look. Behaviour stays the same. A build, plus the existing view tests passing unchanged, is the check. No new test is needed for a pure rename.